If the player unlocks all stars on the end screen before the run's results have finished saving, the score count-up stops partway. The high score is then not saved and the score is not sent to the leaderboard. Buying stars mid-results should still record and report the run.

Right now `Open` in `EndScreenMission` calls `StopAllCoroutines()` before starting `TransitionStars`. Its own summary says this also kills the score count-up and `ChangeText` when they are still running. Buying all stars probably calls `Open` again while the results are still counting, before the records are saved. That call cancels the coroutine that would go on to save the high score and report to Play Games, so the run is lost.

The fix is to stop only the star animation. For `StopCoroutine` to find it by name, I have to start it with the string overload, `StartCoroutine("TransitionStars", stars)`. That is why I'm not keeping the IEnumerator form and simply dropping the stop. Restarting the star animation must still replace any star transition already in progress. I'll update the summary to say the count-up and `ChangeText` keep running. The test should hold a touch to skip the details, then unlock all stars and confirm. It should assert that mission 1 shows 3 stars, that the HighScore pref equals the current score, and that ReportScore is logged with that score.